The AI distance checks in RTPVPCardAIController wrap m_castDistance in a redundant (float) cast, and similar needless casts appear elsewhere. They add noise and suggest a type mismatch that isn't there. The code should read cleanly and behave exactly as it does now.

In the state update, RTPVPCardAIController compares GetDistance(...) against (float)(m_castDistance) twice. If the distance is greater, it switches to AS_MoveToPosition. Otherwise, if it is less than or equal, it switches to AS_AttackHero. The explicit cast does nothing useful. If m_castDistance is a float, which is probably the case, the cast is a no-op. If it were an integer type, C# converts it to float implicitly in a comparison with a float, so the result would still be identical. Dropping the cast therefore leaves both branches and the boundary case, where the distance equals the cast distance and the state becomes AttackHero, unchanged.

I'm doing this as part of a broader cast cleanup. CPlayerMonster.HandleDieAnimEnd, for example, casts GetComponent<PlayerMonsterAIController>() to a type it already returns. I'm leaving the duplicated GetDistance call and the comparison operators alone so the scope stays purely cosmetic. A test only needs to confirm that the state transitions are the same just below, at, and just above m_castDistance.